The ButtonBar control keeps two layout flags under the unclear names `dc` and `db`. One gates measuring groups and the other gates measuring the selected group's items. Comments across several files have to explain what each flag means, so the code is hard to follow and easy to get wrong. The flags should have self-describing names, with behavior unchanged.

In this file `db` is cleared before a popup is built, so that EnsureVisible re-measures the selected group's items. EnsureVisible calls MeasureGroups when `dc` is false and MeasureItems when `db` is false. Elsewhere, the painting code sets each flag to true after painting the matching resources. ResetLayout clears both flags, RelayoutItems clears only `db`, and the group-switch path sets both to true. So `dc` really means the groups are measured and `db` means the items of the selected group are measured. I'll rename them to `groupsMeasured` and `itemsMeasured`. That is a rename, not a change in logic, so every read and write must keep its exact polarity.

The rename has to cover the field declarations and every use across the partial class files, plus the comments and XML docs that mention the old names. A missed use in code would not compile, which makes the rename mostly self-checking. Beyond a successful build, tests should confirm that RelayoutItems still clears only the items flag and ResetLayout still clears both.